Several Blazor pages under raltebex.Client.Pages write out fully qualified names such as raltebex.Shared.assemblee or raltebex.Client.html.tablecontentlist, even where the short name already resolves. This makes the code noisy and harder to read. It should use the short names consistently, with no change in behaviour.

On the congregation edit page, setasslocale copies raltebex.Shared.assemblee.idlocale into com.bd.idassembleelocale. The setup code does the reverse: it loads the static idlocale from the database and points assemblee.onsetlocale at setasslocale. The page already refers to the type as plain assemblee in the field currentassemblee, so the qualifier adds nothing. I drop it in those three places. Other pages have the same noise with discours, orateurelargi and html.tablecontentlist. I tidy those too so the project reads the same way everywhere.

The only risk is name resolution. If some local member, property or other type were called assemblee, the short name could bind to that instead of the shared type. The existing field declaration suggests it resolves correctly, but I should confirm that it compiles. There is no behaviour to test beyond a build and a quick edit of the local congregation to check that setasslocale still writes idassembleelocale back.